In BreathingAI, the check that stops the boss's spin once it lines up with the player compares two variables named p1Rounded and p2Rounded. The names do not say what is being compared. Rename them so the alignment test reads clearly, and match TwinAI's equivalent check. Behaviour stays the same.

The spin-stop check in BreathingAI rounds two values to tenths and compares them. The first is the sum of the player-to-front and center-to-front distances. The second is targetDistance. When they match, angularVelocity is set to 0. The values are called p1Rounded and p2Rounded, which hides the geometric idea: the path through the front point equals the direct distance only when front lies on the line between center and player. TwinAI has the same check with equally unclear names (angle and checkAngle, even though neither is an angle). I am renaming both to roundedPathViaFront and roundedDirectDistance so the two AIs use the same names.

This is a pure rename. The expressions, the RoundToInt calls, the float types and the equality comparison stay exactly as they are, and the existing comment explaining the one-decimal rounding still applies. I am not extracting a shared helper, because the two files use the comparison in opposite ways: here equality zeroes angularVelocity, while TwinAI calls TurnAngle when the values differ. Since behaviour is unchanged, nothing new needs testing. A quick check that the boss still stops spinning when it lines up with the player is enough.